For every product and operating company, the Talrizo mapping copies each allowance lookup group into a new list three times (per-unit, other, loyalty), only to take the first matching entry. On large catalogs this adds allocations and extra full enumeration for every product. Allowance matching should work straight off the grouped data, with the same first-match result as now.

Right now `perUnitByUpc[operatingCompany]`, `otherByUpc[operatingCompany]` and `loyaltyByUpc[operatingCompany]` each get `.ToList()` just to fit `FindBySkuGuid`, whose parameter is `IReadOnlyList<T>`. The helper only calls `FirstOrDefault` with a predicate that checks whether the selected SKU GUID list contains the product's GUID. It never indexes or reads `Count`, so the list type asks for more than the helper needs. The cost is a fresh copy of every group, three times per product inside the loop. FirstOrDefault may stop early, but `ToList` has to walk the whole group first.

The cleaner fix is to widen the parameter to `IEnumerable<T>` and pass the groups directly. I could instead build the lists once per operating company, outside the loop, but the helper does not need a list at all. Semantics hold. The helper still returns the first allowance, in enumeration order, whose list holds the GUID, and it still returns null when nothing matches or the selector gives null. A test should pin down that when two allowances list the same SKU, the first one is picked, and that a missing GUID yields null.